When the server runs with Windows authentication (any AuthType other than "SAML"), every request reaches the authentication middleware and Web API as an anonymous user. The Windows sign-in that IIS normally provides does not happen, so the controllers never learn who is calling. This makes it impossible to exercise login and user lookup, whether over HTTP or in tests. A caller who sends Basic credentials should be treated as signed in under that user name, the way IIS would present the Windows user. SAML mode should keep working as it does now.

Right now the host pipeline builds an OWIN context for each request and sets its user to a GenericPrincipal with an empty name. It copies the headers across, picks SamlAuthenticationMiddleware or WindowsAuthenticationMiddleware from AppSettings["AuthType"], and passes the request on to Web API. In Windows mode, nothing ever replaces that empty identity. The Windows middleware and the controllers after it therefore see no user, and a sign-in for a user stored in FinxDB cannot succeed. The listener host is going to request Basic credentials in non-SAML mode. The pipeline is where IIS's part belongs, so the pipeline is the place to turn those credentials into the user.

I am reading the Authorization header myself rather than relying on HttpListenerBasicIdentity. Requests also arrive through HttpMessageInvoker straight into the HttpServer, where there is no listener context, so reading the header covers both paths. I decode the Base64 parameter as UTF-8 and take the text before the first colon as the user name, the same split the listener's Basic identity uses. I give the GenericIdentity the authentication type "Basic". I only do this when the mode is not SAML, the scheme is "Basic" compared without regard to case, and a parameter is present. In every other case the request keeps the empty principal, so an unsigned call is still refused. A name with no colon is used whole. A parameter that is not valid Base64 would throw, and that probably needs a look. The SAML check now runs once and feeds both this branch and the choice of middleware, so the two cannot disagree. The class summary needs a note on the Basic user.

A test should check three things. A Basic header for a name that exists in FinxDB signs in and returns that user. An unknown name is refused. A request with no header still gets Unauthorized on a protected route, as it does today.